The reset test has to carry its own exception for the progress dialog: its answer callback skips WinProgress so it won't press OK on it. That dialog runs its job from Shown and closes itself. The test harness should know this, so every test can answer dialogs plainly and none need that special case.

Right now the test that calls tsb_Reset_Click passes Harness.Answering a callback that presses OK on any form unless it is a WinProgress. The reason is that WinProgress starts its work when it is shown and closes itself when done, so pressing OK on it would interfere. The harness already has a Loading(Form) check that treats a dialog as still loading while any private Timer field on it is enabled, which covers the keypad's LoadTimer1. It does not know about WinProgress, so every caller that can hit it has to filter it out by hand.

I'll make Loading return true for WinProgress, which means the harness treats it as always busy. Then the reset test can just press OK on whatever it is given. I still need to check how Answering uses Loading, probably skipping loading forms until they close or until Limit expires. The test should still end with the name "SIM" and CheckTabIsLoad[1, 11] set.